Clicking a column header to sort a list gives the wrong order when that column is shown formatted. The list queries select a formatted expression under the column's own name, for example a formatted StartDate as StartDate, and then order by that name. Under Jet the order follows the underlying date or number. Through our SQL layer the order can follow the formatted text instead, so a December 2023 start date can sort after a March 2024 one. Header sorts should give the same order as Jet on both supported dialects.

The list screens build queries where a column such as StartDate or HourlyRate is wrapped in Db.SqlFormatDate or Db.SqlFormatDbl and aliased back to its own name, followed by "Order by StartDate". Jet resolves that name to the table column, so it sorts chronologically or numerically. Most other engines resolve a bare ORDER BY name to the select-list alias first. They then sort the formatted strings, where day-month text or "9.00" against "12.50" sorts lexically and gives the wrong order. The SQL Server path, and probably the other dialect too, needs checking for how ORDER BY names are handled when they match an alias over a formatted expression.

The fix belongs where the SQL is translated, not in each form. That translation step should rewrite an ORDER BY term that names such an alias so it points at the underlying column. The alternative is to rename the aliases at every call site. That would break forms that read rows by those names, such as the formatted StartDate field. I also want to leave alone ORDER BY terms that already name a real column or a qualified expression like J.JobStartDate, which the existing assertion already covers. The rewrite should keep any DESC suffix. It should touch only aliases whose expression is a format wrapper, and leave computed aliases with no underlying column as they are. It also has to work with the left join and the E alias on the table, where the bare StartDate is unambiguous.

For the test, the ProgramSql_RunsOnBothDialects theory already seeds an employee, Ann Lee. I am adding StartDate to her insert, using D, and a second employee, Bob Ray, who starts on 12/1/2023. Those two dates should sort one way as dates and, at least on one dialect, the other way as formatted style-2 strings. The new query selects the formatted StartDate and HourlyRate under their own names, filters out Employee_ID 0, and orders by StartDate. The assertion is that the first row's Lastname is "Ray". That pins down a chronological sort on both dialects.

Because the seed changes, I need to check that the other assertions in this test still hold with a second employee. The existing assignment query filters on Assign_ID and J.Cmp_ID, so it probably still holds, but it needs a look. A separate case for sorting on HourlyRate, where 9 versus 12.5 would show the same problem, could be added later.